In the property selector dialog, the search box's autocomplete is rebuilt from scratch every time the property list is repopulated, for example when the category changes or data reloads. Each repopulation builds a new candidate list, creates a new autocomplete COM object, and binds it to the same text box again. Over a session, autocomplete objects pile up on one control, and suggestions may be stale or duplicated. One autocomplete binding should live for the dialog's lifetime, and its suggestions should always reflect the current property list after each repopulation.

At the end of repopulation, the code creates a fresh `CandidateList` from `autoCompletePropertiesStrings`. It then calls `InitializePropertiesAutoComplete`, which always creates a new COM object from the autocomplete CLSID, and `InitializePropertiesEditControl`, which sets options and calls `iAutoCompleteProperties2.Init` on `mSeachTextBox`. After that, it calls `Init` a second time with the same handle. So every repopulation leaves another autocomplete object bound to the text box. I don't believe anything unbinds the earlier ones, which explains the accumulation and the odd suggestions.

I want to bind exactly once and refresh the data after that. `CandidateList` probably already has `ReplaceCandidateList`, so I'll create the list only when it is null and otherwise replace its contents in place. `InitializePropertiesAutoComplete` returns early if `autoCompleteProperties` already exists. `InitializePropertiesEditControl` is guarded by a new `autoCompletePropertiesBound` flag, which is set only after `Init` succeeds. I use a flag instead of checking for nulls because the binding is a separate step from creating the object.

The duplicate `Init` call in the repopulation path goes away. In its place I call `ResetEnumerator` on `iAutoCompletePropertiesDropDown`, so the dropdown re-reads the updated enumerator rather than showing a cached list. I still need to confirm that `ReplaceCandidateList` also resets the enumerator's internal position. If it doesn't, `Next` could resume partway through the new list.

The unused local `propStrings` in the repopulation method can stay for now. A test should repopulate several times with different property sets and check three things: only one COM instance is created, `Init` runs once, and typing in the search box shows suggestions only from the latest set.